The "look" command reports TextMesh texts that the player cannot actually see. In particular, the revive button's text keeps getting listed after the results screen switches the GUI camera off. The output should list only text a player could currently see, so tests that read it stay accurate.

Right now "look" prints every TextMesh whose text is non-empty and whose renderer is missing or enabled. It never checks whether any camera could show that text. The ReviveButton is moving under the GUI camera's transform, which the results switch off. Its renderer stays enabled, so "look" would still list it. One option is to disable each child renderer whenever the camera goes off. That would scatter the state across the game code, so I'd rather have "look" judge visibility itself.

I plan to add a helper that walks from the text's transform up through its parents. At the first ancestor that has a camera, it returns whether that camera is enabled. If no ancestor has a camera, it returns true, so world-space texts behave as before. A test should show that the revive text drops out of "look" once the results disable the GUI camera, and that scoreText still appears.